The boss parts state code is harder to read than it needs to be because of unclear names. The loops that go over a boss's damageable parts use a counter called `count2`, which says nothing about what it counts. The method that clears the part highlight markers has a misspelled name, "Hights", which also appears in a doc comment. I want these names cleaned up so the code reads clearly and the spelling matches the related `ShowHighLightAt`. Behavior must not change. The damage modifier, take-down flag, highlight and time-slow handling should all work exactly as they do now.

Right now, two blocks in BossPartsStates walk `pcm.damageAbleParts` backwards using a local `count2`. The counter starts at the array length and is decremented at the top of each pass while it is above zero. The first block sets each part's `DamageModifier` to `pcm.damageAblePartDamageModifier`, sets `TakeDownOnDamage` to true, and calls `ShowHighLightAt` on the part's transform. The second block resets the modifier to `defaultDamageAblePartDamageModifier` and clears `TakeDownOnDamage`. After that, `HideAllHights` runs unconditionally and returns the markers held in the `highLights` list to the pool.

The "2" in `count2` is probably there to tell it apart from some other `count`, since `HideAllHights` uses its own local `count`. Because each variable lives in a different scope, I can give the part loops a name that describes them, `partCount`. I'm not converting the loops to `for` or `foreach`. The rename alone fixes readability, and keeping the decrement-then-index order means the iteration order and the zero-length case stay the same: an empty array simply skips the body. For the method, I'll use `HideAllHighLights` so it matches the casing of `ShowHighLightAt` and the `highLights` field, rather than the plainer `HideAllHighlights`.

Renaming the method means updating its declaration, its call site after the part loops, and the summary comment on `ShowHighLightAt` that mentions it by name. The method is private by default, so other scripts probably don't reference it, but I'll still search the project to confirm. That includes string-based calls such as SendMessage or Invoke, which the compiler would not catch if they still used the old name. There is nothing new to test. A quick play-through should confirm that highlights still appear on every damageable part when the window opens and are all removed when it closes, including when no part matched.